The recruit-unit dialog breaks in two ways. Any training time of a day or more shows the wrong duration: 40 hours appears as "16h", because the days are dropped. And if the server does not answer when you press train, the callback crashes and the player gets no feedback. The duration should show total hours, and a lost connection should bring up a clear error while the dialog stays open.

In RecruitUnitController the duration label is built from basicDuration.Hours, and the slider update uses time.Hours after multiplying the ticks by the quantity. TimeSpan.Hours is only the hour part of the span, from 0 to 23, so the days are lost. A 40-hour unit therefore reads "16h 0m", and three of them read "0h 0m" instead of "120h 0m". I'll cast TotalHours to int and keep Minutes as it is. That gives whole hours with no limit, and the minutes stay correct. Adding a "d" unit would be another fix, but the other screens also show hours with no day unit, so I'll keep that format. OnTrainingFinished reads response.StatusCode straight away, and when there is no connection the response is null, so the callback throws.

My plan is to check for null first, show an error titled "Training failed" through the ErrorHandler on ScriptHolder, and return early. That leaves the dialog open so the player can try again. The summary comment should say that a missing response is now handled. Other controllers have the same null-response and Hours bugs, so they need the same treatment. Tests should set a long trainingDuration and check the label at quantity 1 and at quantity 3. A second test should stop the server, call train, and assert that the error dialog appears and that RecruitUnit is still shown.